When MainPage cannot read the Glance settings (the read returns a non-Ok code without throwing), it hides the controls but then carries on initializing as if the read succeeded. That can write default settings back over the user's real ones. A failed read should hide the controls and leave the stored settings untouched.

In MainPage.OnNavigatedTo, a non-Ok return code logs an error and calls DisableControls, but it does not clear _initSucceeded. The existing comment says this outright: only the exception path clears the flag and skips initialization. So after a plain failed read the page probably keeps initializing and saves values it never loaded. The fix is to set _initSucceeded to false in that branch too, so both failure paths act the same. I'll rewrite the comment to match. I could instead return early from the method, but the later code probably already checks the flag, so reusing it is the smaller and more consistent change.

For the test, I'll make the settings key unreadable in the fake phone state by renaming its section in StateFile to Service\Unread. Then I'll start MainPage and check two things: GlanceScrollViewer is Collapsed, and the Settings key still does not exist afterwards. The second check is what proves nothing was written back.